The scripted game run covers starting a game, storage selection and play, but none of the menus around them. Nothing checks that Save Game in the trial is refused with a purchase offer. Nothing checks that a saved game can be listed, loaded and deleted, or that a damaged save is dropped and an empty list says so. The high score table and its clearing are not checked, nor the volume and storage-device options, nor that Cancel on the main menu quits the game. These paths break easily, so the run should walk through each of them and record what it sees.

The run today starts the game once, adds a Script component that plays through an enumerator of steps (StartSteps, StorageSteps, PlaySteps), and records observations in Seen for the xunit facts to check afterwards. PlaySteps pauses, checks that the clock is stopped, leaves the pause screen with B and plays on to the game-over screen and back to MainMenu. The menus around play are never driven. That includes the pause menu's save entry, Load Game, high scores, options, and Cancel on the main menu. I'll add two step groups, SaveLoadSteps and MenuSteps, after PlaySteps, plus a small trial check inside PlaySteps while the pause screen is still open.

Several things I want to check appear only briefly, in MessageScreens: the save-success text, the trial refusal, and the "no games" notice. Polling for them at one moment in a step is racy. So the Script's Update will copy every MessageScreen's Message into a Messages list each frame, and steps can wait on Messages.Contains. Note the pause-screen refusal: the purchase screen appears, Y is pressed, and the refusal text is what I wait for.

Moving through menus by counting Down presses from a guessed position is fragile. The main menu is rebuilt without Buy once trial is off, and the starting entry may be remembered. I'd rather read MenuScreen's private selectedEntry through reflection and press Up or Down until it matches, with a cap of 10 tries so a wrong index can't hang the run. Presses sent before a screen holds focus are lost, so a Focused helper reads StackableBoll's non-public Focus property and compares it with "Mine". Some presses are preceded by Keys.None, so each such key is a fresh edge rather than a continuation of the previous hold.

For save/load I switch the test's simulated trial off, start a game, make one move and save from the pause menu. Then I record the file names in the saved-games folder and host.GameID, quit to the menu and load the listed game back. Loaded moves and ID should match. Then I write junk into SG1.xml, go back to Load Game, and check that the damaged file is gone once the list is built. Y deletes the real save, which should leave the folder empty and show the LoadNoGames message. One edge case: SG1.xml must not collide with the real save's name. That probably holds as long as the ID is not 1, but I should check how IDs are made.

MenuSteps seeds the HighScore service directly with one entry, opens the table, records AsStrings, clears it with X and reloads to see Scores null. Options are checked by one Right step on the effects volume. I also delete SavedOptions.xml before choosing a storage device again, so that "saved again" means the file was really rewritten. Finally B on the main menu should end the game. The last step yields false forever, and a game.Exiting handler sets ExitedOnQuit to true only if QuitPressed was recorded and no timeout happened. That keeps the timeout exit from counting as success.

A new MenuTests class in the same "Game" collection should pin down these things. The trial refusal happens. Exactly one file SG{id}.xml is saved, with 1 loaded move, the same ID and the success message. The damaged save is not kept, the folder is empty after delete and the no-games text shows. The table has a single row starting "1. me" that contains "30 moves" and "D5", and it is empty after X. The effects volume moves by 0.1, the options are saved both times, and the game exits on quit.